When the game form is actually shown in its window, the game thread calls Refresh directly from its own thread. This fails as soon as cross-thread checks are on, for example under a debugger, and it races with painting over the shared screen buffer. The game should run and draw correctly while shown, and the existing title-to-stage-1 test should cover that case.

Right now the constructor starts a foreground thread running Game. Each frame that thread draws into scr_buf through scr and then calls Refresh itself. OnPaint draws scr_buf on the UI thread with no coordination. The tests never show the form, so they never touch a real handle and the problem stays hidden. Once there is a window, Refresh from a non-UI thread throws under CheckForIllegalCrossThreadCalls. The paint can also read the bitmap halfway through a frame, and a foreground game thread would keep the process alive after the window closes.

My plan is to hold a lock on scr_buf for the whole frame draw and take the same lock in OnPaint. After releasing it, the game thread marshals Refresh with BeginInvoke/EndInvoke, but only when IsHandleCreated is true. I release the lock before invoking because the UI thread's paint needs that same lock. I'll catch InvalidOperationException so a close racing the invoke doesn't crash the thread, and I'll mark the thread as background. In the test, I'll run the form with Application.Run on its own thread with the cross-thread check on. It waits for the handle, plays through to stage 1, closes via Invoke, joins, and resets the flag.